The hand view cannot pick a nail. A player looking at the loaded hand cannot tap a nail to make it the one the polish button opens. The finish button's icon is also stale until something refreshes it by hand. The hand view should let a tap on any nail choose the current nail, and it should show the finish button in its up-to-date state as soon as the view opens.

Today BuildHandNailSelection builds a plain View through MenuScenes.BuildPlainView, with the ChooseHand action button, Polish and Finalize. Nothing in that view knows about the hand's nails. Nothing calls FinalizeButton.UpdateButton, which is why the tests call it themselves after opening the view. I want a dedicated view, HandNailSelectionView, that owns this behaviour. When it loads, it shows the nails and zooms on the hand with the colliders on. It subscribes to each nail's collider button and sets CurrentNailType when one fires. When it opens, it refreshes m_FinalizeButton. When it closes, it zooms again with colliders off, so they don't cover the painted nail in the polish views. Reacting to taps in OnNotify through m_SubjectsList keeps it in the same observer pattern the other views use. The builder now creates that component directly. It adds the ChooseHand button to m_SubjectsList itself, because the plain-view helper probably did that wiring. It keeps a reference to the finalize button.

The nail prefab in HandScenes needs an inactive NailCollider_FINGER child with a BoxCollider and UIButton, set as NailShapesLayer.m_CollidersContainer. The tests drop their manual UpdateButton calls. The preview-window setup moves before Open so the refresh sees it. A test should pin down that tapping NailCollider_INDEX changes CurrentNailType.